Several animation pieces that no screen starts on its own have no coverage, and some of them seem to misbehave at the edges. A dog animation sequence started from the end of another should report its own end. Repeated eye look-at calls should aim from the eyes' rest place and not drift. The run-away smoke should play when no speed lines are set. A voice-over queued from the end of another should actually play. The run-away smoke currently fails when it has no lines. Each case should work and be pinned by a test, so later edits cannot quietly break these paths.

The animation tests cover sprite clips by wrap mode, a cycle animation and an eased tween. The dog's sequences, its eyes, the run-away smoke and the voice-over window's queue are not tested at all. I want a test for each one and a fix wherever the test shows a fault. I'll also update the class summary so it lists what the file covers.

The smoke fault is clear from the code. In `RunAndCatchSmokeAnimation`, the run-away path reparents `m_LinesContainer` under the anchor whenever the anchor and `m_Smoke` are set, and it never checks that the container exists. With no speed lines, that line throws before the smoke is activated. `FlipLines` reads `m_Lines.transform` the same way. I'll add null guards in both places so the smoke plays alone. I'd rather not require lines, because smoke without lines is a reasonable setup. The test builds a ONCE clip sprite as `m_Smoke`, calls `PlayRunAway` with no lines, steps once and checks `IsPlaying`.

For the dog, the test adds a `bark` clip to an `Animation` and gives `DogAnimation` one entry. It plays the sequence with a completion callback that plays the same sequence again with a counter. The counter should end at 1 after enough steps. The likely fault is in the completion handling: the callback is probably cleared after it is invoked, which would wipe out the callback the nested `Play` just set. That needs a look in `DogAnimation`. The fix should capture and clear the callback before invoking it, not after. I check exactly one end, which also catches the bug if the callback fires twice.

For the eyes, I place `DogEyes` at x 5 with both radii 5. The left eye sits at local x -1, so in world space it is at x 4. I look at a point 10 straight above it twice. The offset should be 0.4 of the radius upwards, so the eye's local position should be x -1 and y 2 after both calls. If the offset is added to the current position and not the remembered rest position, the second call pushes it further. The two identical calls are there to pin that down. Where the rest position is recorded still needs a look. It must be taken before the first look, not on every call.

The voice-over test asks `VOWindow` to play one clip with a callback that plays another when the first ends. The `PlayVO` flags are used as the API takes them. Both audio lines must appear within a three-second wait. Probably the end-of-queue handling resets state after the callback, which drops the newly queued clip. I'll stop the VO afterwards so later tests start quiet.

In the existing sprite wrap-mode test, I'll clear `AnimationData` before destroying the sprite. That probably keeps teardown from touching clip data other tests share. Every new test destroys what it builds before asserting, apart from the smoke sprite, so a failed assertion leaves nothing else behind for the next test.